The IvtSampling setup editor is cluttered with casts that do nothing. Every time it reads the data-process flag, applies the data process or the auto analysis, or switches to a tab page, it first recasts `abs` to `IIvtSamplingTestSetup` or `gui` to `IIvtSamplingSetupEditorUI`, often through a throwaway local. This makes simple calls hard to read and suggests the objects might be of some other type. The code should call these members directly, with exactly the same behaviour, as part of the wider tidy-up of redundant locals across the primitive test editors.

Right now `UpdateSetupUI`, `ProcessApplyFunction` and `ProcessApplyAutoAnalysis` each do `var fs = abs as IIvtSamplingTestSetup;` and then use `fs` once, for `DataProcessApplicable`, `ApplyDataProcess()` or `ApplyAutoAnalysis()`. The tab-selection code, both the previous-page branches and `OpenFunctionSetupPage`, wraps `gui` in `((IIvtSamplingSetupEditorUI)gui)` before reading `ChannelPage`, `MeasurementPage`, `FunctionPage`, `AnalysisPage` or `DisplayPage`. The fields in this editor already have static types that expose these members, so the casts are identity conversions. They only add noise, and the `as` form hints at a null case that cannot happen through a type mismatch.

I want to drop the casts and locals and call the members on `abs` and `gui` directly. I could keep a local with a clearer name or move the casts into typed helper properties, but both keep indirection that the field types make unnecessary. The only runtime difference to check is null. With the `as` cast, `fs` is null only if `abs` is null, because the conversion always succeeds. Calling through `abs` then throws the same `NullReferenceException` at the same point, so nothing changes in practice. The explicit casts on `gui` likewise never throw for a type reason. Reading the tab-page properties in a different way cannot change which page gets selected.

The same idea is being applied elsewhere: the `FieldLocations` getters return the new object directly, and the IvSweep editor factory passes `setup` straight in without the `measSetup` local. I should search this editor for any remaining casts of `abs` or `gui` and remove those too. No new test is really needed. Existing coverage should still confirm that the Apply Function button follows `DataProcessApplicable`, that returning from each sub-editor selects the matching tab, and that opening the function setup lands on `FunctionPage`. A clean compile is the main check that the field types really do carry these members.